The day-to-day service's defaulter screen doesn't work. Both operations fail, one that lists clients with a positive ledger balance as of a trade date and one that tags selected client codes as defaulters, so users can neither review defaulters nor mark them.

Right now getClientdefaulter and updateDefTag both throw NotImplementedException, so the service call fails outright. For the listing I want to reuse RiskFactorRows. It already builds per-client balances for the current user's firm as of a date, and that keeps the defaulter list consistent with the risk figures. Writing a separate ledger query would mean two balance calculations that could drift apart. I call it with an empty client filter and 0 for the last argument, drop the rows where ledgerbalance <= 0, and zip the rest with ToZipFile. I need to check that RiskFactorRows really returns a ledgerbalance column with that name.

For tagging, one update on clientmaster sets defaulter = true for the firm. It matches client codes through string_to_array on a comma-joined list. A null list becomes empty, so nothing is tagged. A code that contains a comma would break this, which is probably acceptable for client codes. The result is the affected row count plus " client(s) tagged as defaulters". The clientmaster table probably needs a boolean defaulter column, and I need to confirm it exists. A test should cover three things: a client with balance 500 shows up, a client with -100 does not, and tagging one code returns "1 client(s) tagged as defaulters".